The layout and paint helpers carry branches that nothing in the control appears to use. These include printer-unit results next to screen pixels, whole-column table selection, a column midpoint, caller-chosen wrap cells and line-width options, and opening a hyperlink's target from inside the editor. There are also two separately created 1×1 measuring surfaces. All of this makes the helpers harder to read and to trust. I want each helper to do only the one job its callers need, always working in screen pixels. The link check should only report whether a character is in a link, and there should be a single shared measuring surface.

Today several helpers take a mode flag and split on it. GetLineSpacing2 and GetObjSpcBef go through TwipsToY, which picks TwipsToScrY on screen and otherwise uses MulDiv with UnitResY. GetFirstIndent converts space and indent with ScrToUnitX when screen is false. GetLineWidth2 falls back to LwrCharWidth per character off screen, and SkipEnd and TrailSpaces decide what it trims. HilightTableCol widens the selection over the whole table when WholeCol is set and repaints only on request. ColToUnits has a pos 1 midpoint. TerWrapWidth honours a caller-given CellId. InvokeTextLink pulls a quoted target out of FieldCode and calls Process.Start. As far as I can tell every caller takes one path only. I still need to check each call site before I cut the others.

The cause is generality that was never used. The off-screen branches are probably wrong anyway, because printer layout is not wired through these helpers. Keeping them means readers have to reason about conversions that never run. The launch in InvokeTextLink also ties the editor core to process handling. Deciding what a click on a link does belongs to whoever hosts the control, so the helper should only answer whether the character is in a link.

I could remove the unused parameters outright, but that forces edits at every call site across files I am not otherwise touching. So I keep the signatures (screen, WholeCol, repaint, CellId, TrailSpaces, SkipEnd, invoke) and simply stop branching on them. The comments will now say plainly that results are in pixels. They will also say what is always trimmed and that CellId is always taken from the line. TwipsToY goes away, and callers use TwipsToScrY directly. Dropping `System.Diagnostics` follows from losing Process.Start.

For the measuring surface, COp has its own WidthGr while CreateOneFont lazily builds MeasureGr. I will make WidthGraphics lazily fill MeasureGr. CreateOneFont, when it gets a null Graphics, will use WidthGraphics, so fonts created before the control has graphics and bullet or overflow widths share one object. WidthGraphics is static, so MeasureGr has to be static as well; I need to confirm its declaration. The other files' DrawHtmlCellBorder, SetParaParam and SetTerCharStyle cleanups follow the same idea.

There are edge cases to watch. HilightTableCol now repaints even when repaint is false, so any caller passing false will get a paint it did not get before. TerWrapWidth ignores a positive CellId that differs from the line's cell. GetLineWidth2 always drops break or cell characters (including 15) and then trailing spaces, so a line made only of spaces followed by those characters measures 0. ColToUnits with pos 1 now returns the left edge.

A test should check several things. GetLineWidth2 should match the sum of the character widths without the ending marks and trailing blanks. GetLineSpacing2 and GetObjSpcBef should return pixel values, both for a negative exact SpaceBetween and for a cell's TopPad. GetFirstIndent should return the same pixel value whatever screen is. InvokeTextLink should return true for FieldId 14 or STYLE_LINK and false otherwise, without starting anything. CreateOneFont with a null Graphics and WidthGraphics should end up using the same instance.